The class that runs the trimming process and reports progress has a misspelled private backing field for its percentage-changed event, "Chandged". The custom add and remove accessors also use opaque local names (value2, value3, action). None of this changes behaviour, but it makes the lock-free subscription code hard to read and easy to get wrong when someone touches it. I want the field spelled correctly and the accessor locals to say what they hold. Subscription, unsubscription and progress reporting should keep working exactly as they do now, including the final report of 100 on a successful exit.

The event is backed by a private Action<int> field named PercentageChandgedCall. Its add and remove accessors each run a compare-and-swap loop. Each loop reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store it only if the field still holds the delegate it was built from, retrying otherwise. The progress-parsing path copies the field into a local before invoking it. So does the completion path that reports 100. Functionally this is fine. The trouble is readability: the field name is misspelled, and the loop locals value2, value3 and action hide which value is the snapshot and which is the freshly observed field.

This is a pure rename. I'm fixing the field to PercentageChangedCall and updating every reference: the initial read and the CompareExchange call in each accessor, and the two places that snapshot the field before invoking it. Inside the loops, the snapshot becomes expected. The value returned by CompareExchange becomes current, and the loop condition becomes current != expected. The new delegate becomes combined in add and remaining in remove. That makes the CAS read naturally. I'm not replacing the hand-written accessors with a field-like event, and I'm not switching to a lock. Either would change how subscription is synchronized, and this task is only about naming. The existing comments already explain the retry logic and still read correctly with the new names.

The field is private, so the rename shouldn't affect callers, but I still need to check that nothing else in the project refers to the misspelled name. That could be reflection or a string lookup. The public event name doesn't change, so subscribers are unaffected.

Behaviourally, a test should confirm three things. Adding and removing handlers still works, including removing a handler that was never added, which should leave the field unchanged. Progress values still reach subscribers. A successful run still ends with a call of 100 even when no time line matched. A concurrent add/remove stress test would confirm the CAS loops still never drop a handler.